When an axis's settings are carried over to another window, the new axis does not always match the original. Some settings are probably lost or changed along the way. The copy should keep every setting of the source axis. Its default ranges should still come from the target window's own data, so ranges left on Auto fit that window. For example, a window whose file has no distance data should show trace numbers on its top axis, ranging to the trace count.

Today `CopyAxis` clones the axis, builds a fresh `GprAxis` for the target window, and then uses reflection to push every public read/write property from the clone onto it. This only carries state that happens to sit behind a public property with a setter, so anything kept in fields alone is left at its constructor value. The property order from `GetProperties` is unspecified, and setters such as the scale or range ones may probably have side effects that depend on what was set before. The result can be a partly copied axis that reflects the order of assignment rather than the source.

I'd rather copy the fields directly. There is already a copy constructor that duplicates every field and array. I'll give it an overload that takes the window to attach to, and have the existing constructor delegate to it. `CopyAxis` then builds the copy for `win`. When the window differs, it calls `UpdateDefaultScales` and `UpdateActiveScale` so Auto ranges follow the new data, and a scale type whose data the file lacks falls back to the index type. When the window is the same, a plain copy is enough. A test should load a file without distance data and check that the top axis shows `traceIndex` with `ScaleMax` matching the bottom axis's 20.